Token kinds in the expression parser are plain string literals such as "NUMBER", "ARITHOP", "EOL" and "RBR", repeated across the lexical grammar, the lexer and the parser. A typo in any of them still compiles and makes the parser silently miss a match or throw a confusing syntax error. The token class is also named like an interface and exposes a lowercase `value` property, which breaks normal C# naming. I want each token kind defined once and referenced by name everywhere, and the token type and its properties named conventionally. Parsing behaviour and error messages should stay as they are.

Right now the parser compares the current token's `TokenKind` to hard-coded strings everywhere. `Program` checks for "EOL". `ParseLogicalExpression` loops while the kind is "LOGICOP". `ParseComparisonExpression` loops on "COMPROP". `ParseArithmeticExpression` and `ParseTerm` both test for "ARITHOP" and then split on the operator text. `ParseFactor` switches over "NUMBER", "STRING", "BOOLEAN", "ID", "FUNCTION", "THIS", "LBR", "UNARYOP" and "NULLVALUE". Each branch passes the same literal again to `_lexer.Eat`. The lexer and `LexicalGrammar` carry their own copies of these strings, and the three files agree only because someone typed them identically.

That is the underlying problem. Nothing ties the string that produces a token to the string that consumes it, so a misspelling compiles and only shows up as an unmatched token at runtime. Because it is a naming cleanup anyway, I also want to rename the `IToken` class to a plain token name and its `value` property to `Value`. The `I` prefix suggests an interface, and the lowercase property is out of step with the rest of the code.

I'm going with a single static holder of string constants, one per kind, rather than converting `TokenKind` to an enum. An enum would be the stronger type, but several things are typed as string today: `Eat(string type)`, the `(string type, Regex regex)` tuples in the grammar, and `TokenKind` itself. Keeping them as strings leaves those signatures untouched and keeps the change mechanical. One constraint follows: `ParseFactor` uses these values as `case` labels, so they must be `const string`, not `static readonly`, or the switch will not compile. The lexer also needs constants for the internal kinds that never appear in the grammar table, namely end-of-line and the initial null lookahead. The existing comparison-operator name is spelled "Comparision" in the grammar helpers, and I'll match that spelling so the names line up.

Every site needs updating together. That covers the grammar table, the lexer's end-of-line and null tokens, the whitespace skip, `Eat`, `GetCurrentToken` and `GetNextToken` return types, and all the parser branches. The error messages in `Program` and the default case of `ParseFactor` read the token's value, so they switch to `Value`. Their wording and positions stay the same. The sentinel values "eol" and "null" stay the same too. Any test or other caller that checks `TokenKind` against a raw literal or reads `.value` probably needs a look, since those references will either fail to compile or drift from the constants.

The constants' string values don't strictly have to match the old literals, because everything now goes through the same names. Keeping them readable still helps when a kind shows up in a debugger. The operator checks on "+", "-", "*" and "/" stay literal comparisons against `Value`, since those are token contents, not kinds.

Tests should pin down that behaviour is unchanged across every kind. That means numbers with and without a decimal part, and the "Invalid Number input" error when a dot isn't followed by digits. It also means quoted strings in both quote styles, booleans, identifiers, `this`, function calls with and without an argument, and bracketed subexpressions. Unary operators and null need coverage as well, along with precedence between arithmetic, comparison and logical operators. Finally, a trailing unexpected token should still raise "Unexpected … at position …".